The juice bar tests read as scattered pieces rather than one story of what the player does. There is a standalone test checking that no juice is made when fruits are short, plus a small generic helper used only to look up a recipe. That negative case belongs inside the story of harvesting fruit and making apple juice: before the harvest the apple juice cannot be made, after it it can. Folding it in keeps the suite shorter, reads as one player journey, and still pins down the refusal.

Today the test class has a private generic helper, Recipe<T>, that finds a JuiceRecipesTableData in DataTables.instance.juiceRecipes by matching recipe.id to Storable.OfType<T>(). It is called twice: once in the harvest test to get the apple juice recipe, and once in No_juice_is_made_when_its_fruits_are_short. That second test only gets the LogicJuiceBar, checks that Make fails for apple juice and that Orders is empty. It sits in the same world the harvest test uses before any fruit is collected. So it is really the first step of the harvest story, split off into its own test. Other tests across the suite are being folded the same way, with negative checks moved into the positive flows.

I'll look up appleJuice inline in the harvest test right after the apple tree is injected and before CollectFruits runs. Then I'll assert that juiceBar.Make(appleJuice) is false and that Orders is empty. With that, Recipe<T> has one caller, one line long, so I'll drop it instead of keeping a generic helper. The later line that fetched the recipe goes too, since the variable already exists. I could keep the separate test and only inline the lookup, but that would duplicate setup for two assertions.

The edge case is ordering. The refusal has to come before the harvest, because storage is probably empty of apples until then. A failed Make must also not leave an order behind or spend apples, since the later check expects harvested minus count_1 apples. The test should pin down a refused Make with no order before the harvest. After it, it should pin down the successful Make, the apple deduction, one order, claiming it, one AppleJuice stored and Orders empty again.